SubmitForm reads every property of the entity through reflection twice. It reads each one once to decide whether the column is included and again to get the parameter value. That is wasted work. It also means the column list and the bound values may not come from the same reading of the entity. Each property should be read once.

Right now SubmitForm builds its column list by calling GetValue on every property except F_Id and keeping the names whose value isn't null. It then goes back over those names, looks each property up again with GetProperty, and calls GetValue a second time to add the parameter. That is two reflection lookups and two reads per column. If a getter computes something or has side effects, the value that passed the null check is not guaranteed to be the value that gets bound.

I want a single pass over the properties that skips F_Id. It should read each value once into a local, and on a non-null value add both the name to columns and the value to parameters. The columns list has to stay a List of string, because the SQL built below it uses it, so it needs the System.Collections.Generic import.

Behaviour should not change. F_Id is still excluded, nulls are still skipped, and the order follows GetProperties as before. A test should check that an insert and an update through SubmitForm still write the non-null fields and leave out the null ones.